The Schmertmann 1978 CPT classification compares qc and fs against thresholds and chart values given in short tons per square foot. The conversion from kN/m² relies on a named "ton per square foot" unit that does not make clear which ton it means. Classification should use the short ton (2000 psf), the same basis as the Tokimatsu–Yoshimi liquefaction routine.

Today `Identifica` turns qc and fs from KiloNewtonAlMetro2 into `tonSforzoPerPiePiaQuadro` and then applies the gates `qc < 2 OrElse qc > 1000` along with the polygon y values, all in tsf. The Schmertmann chart is built on the short ton. The name of that unit does not say whether it is a short, long or metric ton, and its factor still needs a look. If it is any ton other than the short one, qc lands on a shifted scale and the lithology comes out wrong. `Rf` is a ratio, so it does not depend on the factor. Only the qc gates and the polygon lookup do.

I convert to `PoundForceAlFoot2`, which is unambiguous, and divide by 2000. A comment records that tsf means short ton-force per square foot. The Tokimatsu–Yoshimi CRR function gets the same treatment in place of `UnitaPressione.tsf`. That leaves no geotechnical code depending on the ambiguous ton units, which the units rework may probably drop. A test should feed the kN/m² equivalent of exactly 2 tsf and check that it sits at the lower gate. It should also check that qc = 50 tsf with fs = 0.5 tsf gives Rf = 1 and classifies as expected.